A bat's previous-frame corners and angle do not seem to carry into the next frame, so any collision logic that compares against where the bat was last frame works from stale data. The previous pose should persist. The pause summary also misdescribes how Space behaves.

In the loop that builds collision shapes for each bat, I store the current corners (xTopLeft, xTopRight, xBottomRight, xBottomLeft) and the angle into xPrevTL, xPrevTR, xPrevBR, xPrevBL and fPrevAngle on xBat. xBat is probably a local copy of theBats[i], a struct value rather than a reference, so those writes disappear at the end of the iteration and the stored array element never gets its previous pose. The fix is to write the five fields straight into theBats[i]. Reading fAngle from xBat is still fine, because nothing in this block changes it. Making the bat a class would be the larger alternative, and it would ripple through every use. A test should run two frames with a moving bat and check that the stored previous corners and angle equal the first frame's values.

Separately, the summary on CheckForPause says Space toggles pause from either state. My understanding is that this routine runs only while unpaused, and that once paused, Space selects in the pause menu, whose resume row unpauses. I am rewording the comment to say that, but I still need to check it against the code that calls CheckForPause and the pause menu.